The list field holding names of files that fail to be added in the DVD creator is called `listFind`. The name says nothing about what it holds, so it is only understood through its trailing "add failed." comment. It also breaks the PascalCase naming of its sibling lists `ListAdd`, `ListNoFound` and `TotalFilePath`. Please give it a clear name that matches its purpose and the naming of the neighbouring fields. Nothing the user sees should change.

Right now `listFind` collects file names that could not be added. It gets an entry when the player reports an unusable stream, meaning no video stream, no audio streams or a bad duration, and when `isError` is set. It is cleared at the start of the add routine together with `ListAdd` and `ListNoFound`. Afterwards its count decides whether `GetMessageByError` builds the "File was not added." part of the message. The name suggests files that were found, which is close to the opposite of failures. That sits badly next to `ListNoFound` and could lead someone to misuse it. I'm renaming it to `ListNotAdded`. This fits the PascalCase style of the other lists and reads as the failure counterpart of `ListAdd`. I'm keeping it a private field and not introducing a new type, so only references inside the class move.

Every use has to change together: the declaration, the `Clear` call, the two `Add` calls, and the count check with the `GetMessageByError` argument. Since the field is private, I only expect hits in this file, but I'll still search the project for `listFind` to be sure nothing else refers to it. Behaviour stays identical: the same names go in on the same conditions, and the message text is untouched. If there is a test, it only needs to confirm that failed files still produce the "File was not added." message and that successful adds do not. A clean build is the main check.